Trees loaded from the web API come through as empty Tree objects: the id, royalty, genus and the other fields the mapper is meant to copy all stay at their defaults, and the tree name is never carried over at all. Mapped trees should arrive with these fields filled in.

The TreeResponse to Tree map sets up a string of ForMember calls, such as the id through StringToIntConverter and royalty and genus through MapFrom, and then ends with ForAllMembers(opts => opts.Ignore()). ForAllMembers acts on every destination member, including the ones already configured. Because it comes last, it probably overrides them, so every member ends up ignored. The comment above the map says the intent is to ignore only the members that are not listed, so the call should be ForAllOtherMembers. I prefer that to dropping the ignore altogether, because then configuration validation would flag every unlisted Tree member. I still need to check that the AutoMapper version in use provides ForAllOtherMembers.

Name is not in the list. Under a catch-all ignore it would stay empty even if name matching would otherwise link Tree.name to TreeResponse.Name, so I am adding an explicit MapFrom for it. I also need to correct the comment so it names the right call. A test should map a populated TreeResponse and check that id, name, royalty and genus all come through, that a null Id still converts without failing, and that configuration validation still passes.